Opening a window with openWindow always moves it to a position. When the caller gives none, it goes to the origin, which undoes wherever the window's onCreated placed it. Windows opened without an explicit position should stay where their creation put them.

Right now openWindow<T>(path, type, pos) defaults pos to default(Vector3). After creating the window and adding it to its layer, it unconditionally calls window.moveTo(pos). So every caller that leaves out the position gets its window snapped to the zero vector. That overrides any placement the window's onCreated did. A sentinel check against the zero vector would not be reliable, because the origin is also a legitimate target.

I'd rather split it into two overloads. The two-argument form creates the window, sets its type, adds it to the layer and returns it without moving it. A three-argument form with a required pos calls the first and then moves the window. Existing callers that pass a position keep their behaviour. Callers that rely on the default now keep the onCreated placement, so I still need to check whether any of them actually expected the window at the origin. A test should open a window that positions itself in onCreated and check that its position survives the call. It should also check that the explicit-pos overload still moves the window to pos.